When a test that runs in a child mono process fails, the assertion message carries only the child's standard output. Whatever the child writes to standard error, such as exceptions or runtime messages, is lost. That error text should appear in the failure message so failures can be diagnosed.

At present the test harness starts `mono --debug` on the test executable and passes the test's full name and the method. It redirects only standard output and reads it asynchronously while waiting up to 280000 ms. If the child has not exited by then, it kills it. It then asserts that the exit code is 0, using the stdout text as the message. Anything the child writes to stderr goes wherever the parent's stderr goes and never reaches the assertion. That is probably where the useful detail is, for example the failures from forms being disposed on the finalizer thread that the related dialog changes deal with.

I'll redirect standard error too and read it with its own ReadToEndAsync, started before the wait. If both streams are not drained while the child runs, the child can block once one pipe buffer fills and then look like a hang. The message joins the output and error text. After a kill, both reads should still finish once the pipes close. A test should check that text written to stderr by a failing child shows up in the assertion message.